The business rules fetch the shared code data set from the lookup data set with differing keys: "@shared", "" and "*". Each rule should ask for it under the same key. Then every rule reliably gets the code data set that generates IDs for new rows.

In this rule, a row that is Added or Modified gets its code data set from lookupDataSet.GetDataSet("@shared"). If ValExItemID is DBNull or negative, the rule assigns a new ID from the generator in that set. Related rules use other keys for the same lookup: one uses an empty string and another uses "*". With inconsistent keys it is unclear whether each call resolves to the same CodeDataSet instance. I still need to check how GetDataSet matches keys. I am choosing "CodeDataSet" as the single key because it names the type the callers cast to. I am not leaning on a wildcard or an empty default.

The sibling rules need the same key, so they change alongside this one. The other places in the project that call GetDataSet still need a look. I also need to confirm that the lookup data set registers the code data set under "CodeDataSet". Otherwise the lookup returns null, or the cast fails, before any ID is generated. A test should save an Added row with a null ValExItemID and a row with a negative one. It should assert that each receives a generated ID from the shared code data set. It should also check that a non-negative existing ID stays as it is.